The logged-in user's ID is held in a plain global field. That field is separate from the user ID the login stores in the settings, so the two can drift apart. Code that reads the global can then act on the wrong user, or on no user at all. Every reader should see the same ID that the login stored.

Today _LoggeduserID is a public Integer field in MyGlobals. Nothing ties it to My.Settings.CurrentUserID, which is where the login keeps the current user. Any path that sets one and not the other leaves the two disagreeing. That matters for per-user data such as query ownership and layouts, and probably also for the user view's saved grid settings. I could hunt down every write to the field and mirror it into the settings, but that keeps two sources of truth. The simpler fix is to turn _LoggeduserID into a module property whose getter and setter go straight to My.Settings.CurrentUserID. Keeping the name and type means existing callers still compile.

Callers that pass _LoggeduserID ByRef still need a look. VB copies a property back after a ByRef call, but a field's address is no longer taken, so behaviour there could shift slightly. A test should check three things. Setting the global changes CurrentUserID. Changing CurrentUserID is visible through the global. Before anyone logs in, the value is whatever the setting's default is.